The per-id cache in OrnamentHardware is called `masks`, and its lookup uses a local also named `mask`. Yet it holds hardware descriptions: bounds plus a cache key, not masks. The misleading name makes the lookup and locking code harder to read and invites confusion with real mask data. Rename it so readers see what the cache actually holds, with behaviour unchanged.

Today OrnamentHardware keeps a static dictionary keyed by ornament id. The lookup returns null early for empty, unknown, strand or topper ids. Otherwise it locks on that dictionary, builds an entry via Build on a miss, and caches it even when Build returns null, so unsupported ids are built only once. The dictionary is named `masks` and the local is `mask`, but the values are OrnamentHardware instances carrying HardwareBounds and CacheKey. The name simply describes the wrong thing. I'll rename the field to `hardwareById`, which says both what is stored and what the key is, and rename the local to `hardware`.

The lock object is the dictionary itself. That means the lock target changes in step with the field, and the comment's guarantee still holds: the constructor runs only inside this lock, so CacheKey stays unique. The field is private and static, so I expect no other references, but I'll search the project for `masks` to be sure. Nothing behavioural changes. Existing tests for caching, including nulls cached for unsupported ids and stable CacheKey on repeat lookups, should pass untouched.